The server-communication test simulates a game launch by hand. It resets the engine and points the persistent-data folder at a temp directory, while other tests reset more process-wide state. That setup can drift between tests. Each simulated launch, first and next, should start from the same fresh-process state every other test uses, on a given data folder.

Today ServerCommMakesAnAccountReportsKeepsAliveAndLogsInWithTheSavedIdNextTime calls Engine.Reset, makes a temp subdirectory, and assigns Application.persistentDataPath itself, then does the same reset and reassignment for the second launch. The shared Garden setup clears more on a new start: the GameServer and GlobalStorageController singletons, the match-3 static events, and the store connection fields. This test skips all of that, so leftover statics from an earlier test can probably leak into it. Garden is getting a static NewProcess(dataFolder) that does the full reset and picks a fresh folder when none is given, and I'll call that. I won't copy the reflection resets in here.

The first launch becomes NewProcess() and reads data back from Application.persistentDataPath. The second launch passes the same data so the saved id is still there. System.IO is no longer needed. The test should still show that the second start logs in with the saved id.